In the mobile interference calculator panel, the Cancel button shows up while a calculation runs, but clicking it does nothing. The calculation keeps going until it finishes, so a user who started a long run by mistake, or picked the wrong sets, just has to wait. Clicking Cancel should stop the running mobile-to-base interference calculation at its next cancel point, and no result matrix should be left on the study. If Cancel is clicked before any run has started, nothing should go wrong. A regression test should cover this.

Right now MobileIxCalculatorControl creates m_CancelCalculationButton in the designer and sets its size, tab index and text, but nothing subscribes to its Click event. OnCalculateButtonClick starts CalculateMobileIx, which probably runs the work as m_TaskItem_MobileToBaseIxCalculations, a TaskItem that already supports Cancel. The button just never calls it. The fix is to wire Click to a handler that calls Cancel on that task item. I'm not adding a separate cancellation flag, because the calculation probably already checks the task's own cancel state, and Cancel is meant to feed that check.

The handler needs a null guard. The panel makes the button visible before the task exists, while the first run is starting, so a click at that moment would otherwise throw. If no task exists yet, the click should do nothing. I'm not guarding against a task that has already finished; calling Cancel on a finished TaskItem is probably harmless, but I still need to check that. Cancellation only takes effect at the calculation's next cancel check, so the handler returns immediately and the task ends on its own.

The test builds the mobile study's own default set the same way the program does. It takes m_MacroPropagationStudy from a MobileInterferenceAnalyzerSimpleControl and hands the single MobileIxTxRxSet to a calculator. It then calls OnCalculateButtonClick and fires the Cancel button's OnClick right after, both through reflection. The test polls IsDone for at most 3000 iterations of 10 ms. It asserts that the task is done and that MobileIxMatrix.IxPercentMatrix is still null, which shows the run was stopped before it produced a result.